The SptKeywordFile class has two private helper methods whose names are misspelled: "Processe" instead of "Process", for the *AXIS/VECTORS and *PARA keyword handling. They should be spelled correctly so the code reads cleanly and searches for "Process…" find them.

SptKeywordFile runs a sequence of steps on the keyword file. It handles *AXIS/VECTORS first, because that has to happen before keywords are moved into their final location. Then it handles *PARA, then adds *RESTART. The two handler methods are named ProcesseAxisVectorKeywords and ProcesseParaKeywords. The stray "e" is only a typo. It makes the names inconsistent with the other methods and easy to miss when searching. I'll rename both to ProcessAxisVectorKeywords and ProcessParaKeywords and update their two call sites in the same sequence. The call order and the method bodies stay exactly as they are.

Both methods are private, so the only callers outside these two call sites could be reflection or string-based lookups. That seems unlikely, but a quick search of the project for the old names is still worth doing. Behaviour does not change, so no new test is needed. A successful build and the existing keyword-processing tests passing are enough to confirm the rename.